When a diagram element is selected, the bold, italic and underline toolbar buttons should reflect its current font style. The check that sets them still uses the old font-style bit names, which no longer match the flag values the element's font style is read in. The buttons must stay in sync with each element's actual style.

When an element is selected, this handler sets _isManualSelection and then masks mapElement.GetFontStyle() three times, once each for bold, italic and underline. If a mask result is greater than zero, it checks FontBoldChecked, FontItalicsChecked or FontUnderlineChecked, and otherwise clears the button. Each mask still uses the FontStyle type with BoldBit, ItalicsBit and UnderlineADeleteLineBit. I want the masks to use the same flag type GetFontStyle returns, which is AvaloniaFontStyle with Bold, Italic and Underline. I will keep the mask-and-compare form rather than comparing for equality, so an element that is both bold and italic still checks both buttons. The old underline name also covered strike-through. Under the new flags only Underline drives that button, so the comment above it is probably out of date and worth a look.

Other parts of this partial class also need updates. The RefreshMapElement calls now pass MapRefreshSecondType.None explicitly, and AddTableField takes a collection, so their signatures probably changed too. Tests should check that bold plus italic checks both buttons, that underline alone checks only underline, and that a zero style clears all three.